The salary structure screen's Import action accepts a post that lacks the page's anti-forgery token, while the grid's Save on the same controller refuses such a post. Import should refuse it the same way, so both paths that write salary structures behave alike.

Import on SalaryStructureMultipleController carries OnActionFilter, which checks the "type" and "makerCheckerType" values, and HttpPost, but it has no token validation. Save is expected to already reject a request without the token. I will mark Import with ValidateAntiForgeryToken, as Save is marked, rather than checking the token by hand inside the action body. Using the attribute keeps the refusal in the filter stage, before the spread or the uploaded file is read. The page that posts the import form or upload script probably needs to include the token too. I still need to check that view, or valid imports will start failing.

The test should not only check that the attribute is present. It should run the real authorization filters that FilterProviders returns for both Save and Import, using a routed controller with no token, and assert that each throws an HttpException whose message mentions "anti-forgery". That ties the two actions together, so if either one loses its check, the test fails.